The storage-control code no longer builds against the updated shared measurement definitions. It still uses the old reading, trace, extra-info and converter names, and the old way of creating a value map. Logging, waveform sample storage and snapshot extra-info handling all fail to compile as a result. The code should build again and behave as it did, using the current names. Logged rows should still take their time from the sample's absolute time reading. The trace-id mapping description should match the channels that exist now, so nobody is misled about the fallback.

Right now `LogData` and `LogData1` build a local `ValueMap<SelmetraReadingID, double>` with only a name, merge the incoming map into it, and read the sample time through `SelmetraReadingID.Acquisition_Time`. Further down, waveform samples go through `DbConverter.FloatToByteArray`, which is unqualified. A view class calls `FloatToByteArray` as an extension on the float array. The extra-info switches use `ExtraInfoType.ExtraInfoTypeTitle` and the other long names. All of these no longer match the shared definitions. The value map constructor now needs a second argument, `AbsoluteTime` has replaced `Acquisition_Time`, the converter lives under `DatabaseControl`, and the enum members are now `Title`, `SubTitle`, `CompanyName`, `Comments` and so on.

I plan to migrate each call site to the current API instead of adding compatibility aliases in the shared code. Aliases would keep two sets of names alive and hide the drift. For the value map I pass `0` as the new second argument. Its exact meaning is unclear to me; it is probably a default or initial value. `0` matches how `thisSampleTime` is already initialised before `TryGetValue`, so a missing time still reads as zero. I should confirm that against the constructor before relying on it. I call `DatabaseControl.DbConverter.FloatToByteArray` by its full name in both places. That avoids depending on a using directive or an extension method that may no longer exist.

The doc comment on `CreateTraceId` still talks about Math_1, Channel_1, Ref_1 and Ref_2. I am rewriting it to describe the current channels. InputExt, a missing channel and unknown channels fall back to TrendTraceReadingA with an error logged. InputABorCD and InputBAorDC map to the virtual trend traces. The method body still needs a look to make sure it really does this, because the comment must not promise behaviour the switch lacks. In the view class, trace types 1, 2 and 8 used distinct `pv*` values. They now all become `TraceType.Waveform`, so any display logic that told them apart may need checking. Other files that use the old names also have to be updated for the whole project to build.

Tests should pin down two behaviours in `LogData`. When the input map holds an `AbsoluteTime` value, that value drives the grid rows. When the map has no time at all, `thisSampleTime` stays at zero. A second test should check that a float array round-trips through the qualified converter into `SetSamples` unchanged. A third should check that each extra-info type still reads and writes its matching snapshot field, including `Comments`, which goes through its helper.